The star-level lookups for heroes (exp cap per star, gold cost to raise a star, essence returned) read fields that the star dictionary row no longer has, so they do not build against the current data model. They should read the row's actual exp, gold-cost and return-essence values, so star upgrades and hero refunds show the right numbers.

The three accessors GetDictHeroStarExpMaxById, GetDictHeroStarLevelUpCost and GetHeroReturnSpNum index AllDictStarData at the star id minus 1. They then read StarExpMax, StarLevelUp and StarNumReturn. The DictStar row has no such fields; it has StarExp, CostGold and ReturnSPNum. So the cause is a naming mismatch, and I point each accessor at the matching field. I could instead lean on the model's alias properties such as ChipCount or ReturnChipCount. But those names say "chip" while these methods speak of exp cap and essence, and there is no alias for the gold cost, so reading the plain fields is clearer. I also mark DictStarDataBlo as partial, because another part of the class is defined in a separate file and both halves must compile together.

The index rules stay as they are. A star above 5 gives an exp cap of 0, and a star below 1, or any out-of-range star for cost or return, still throws. A test should pin these values: a max star level of 5, a cost of 20000 for star 2, an exp cap of 50 for star 3, 0 for star 6, and 5 returned for star 1.